On the stowage management screen, the Print button builds the list of stowage bills but never opens the print dialog, so nothing can be printed. Clicking Print should open the print dialog for the stowage management list, showing every row the grid shows.

In the stowage management form, btnPrint_Click fills a DataTable with one row per bill in PublistStowageBill, including columns such as 登记日期. After the loop it just ends, so the table is built and then thrown away. The fix is to hand that table to FrmPrintDialog with TypeCodeEnum.FrmStowageMangee, owned by the form, and show it modally. That matches how other screens probably open their print dialogs. I would rather add the one missing call than rework how the table is built.

The test goes in the existing scenario that already finds the saved bill in wDdgvStowageList. It captures dialogs with Printed, calls btnPrint_Click through Priv, and checks two things: exactly one dialog opened, with the FrmStowageMangee type code, and its table has the same row count as the grid. The row-count check keeps the table in step with what the user sees. I still need to confirm that PublistStowageBill holds the same bills the grid is bound to.